When a party's delivery address is loaded into the address control, the fallback that builds an unsaved address from the party's own fields exists twice. One copy runs when no address id is stored. The other runs when a stored id matches none of the party's addresses, even after the case's addresses are linked. The two copies have to be kept identical by hand, and any fix made to one can easily miss the other. The fallback should be defined once and used for both situations, so its behaviour stays the same for both.

Today the method first takes the address id, either stored or from the party, and works out the address kind (tipo becomes 2 for lawyer groups). It then starts enderecoParte as a fresh Enderecos_Parte. If IDEndereco is zero or less, it fills that object from parteExpedicao: Tipo, Cod_Parte, a Cep parse guarded against bad input, Endereco, Bairro, Cidade, Uf and Complemento. Otherwise it looks up the id among BizParte.GetEndereco(codParte, tipo). If the id is not found, it calls VinculaEnderecoProcesso2(Protocolo) and takes the first result of GetEnderecoParte(codParte, Protocolo). If that is also null, it resets IDEndereco to 0 and repeats the same field-by-field build inside the else branch. The problem is this second copy of the fallback, not a wrong result.

I want the order reversed so the lookup comes first and the fallback comes last. enderecoParte starts as null. When IDEndereco is greater than 0, I try the matching address and then the case-linked one. After that, one check on enderecoParte == null covers both "no id" and "id not resolved". That check sets IDEndereco to 0, creates the new Enderecos_Parte and fills it from the party's fields. I could instead move the build into a small helper and call it from both branches. But the control flow already lets a single null check handle both cases, and that keeps the logic in one place without adding a method.

Edge cases need care. In the no-id path, IDEndereco now gets set to 0 explicitly. That matters only if the id can be negative, and I should check whether anything later depends on the original negative value. Today the id stays 0 for a built address, and the comment after CarregaEndereco relies on that for VinculaEndereco, so forcing 0 fits. The kept fallback must be checked field by field against the copy being dropped. That includes the tolerant Cep parse, so an unparsable CEP still leaves Cep at its default and does not throw. The call to CarregaEndereco(enderecoParte, false, ref xDados) stays the same and always receives a non-null address.

Tests should cover three cases and confirm that each behaves as before. With no stored id, the control gets an unsaved address built from parteExpedicao, with the right Tipo and Cod_Parte, and IDEndereco is 0. With a valid id, the matching stored address is used and no linking happens. With an id that matches nothing, linking runs and the first case address is used, or, if there is none, the built address with IDEndereco 0. A bad CEP in either fallback path should not throw.